The code that rolls a random affix for newly obtained equipment in EquiGet is hard to follow. It rolls a percentage to choose an affix category, then picks a specific affix kind from 1 to 14. The two values are kept in variables named `g` and `j`, so anyone reading the long if/else chain has to trace back to work out what `j == 7` means. I want the code to read clearly in terms of a roll and an affix kind. Generated equipment, its odds and its displayed text must stay exactly as they are today.

Right now the affix selection draws a float from `UnityEngine.Random.Range(0, 100f)` into `g`. If `g` is below 6.5 it picks an int from 13 to 14, if it is below 16.9 it picks from 10 to 12, and otherwise it picks from 1 to 9. That int goes into `j`, and a chain of `j == 1` through `j == 14` branches rolls the stat value, clamps it, and appends a label and a value to both `getTMP.text` and `getTMPDDD`. The logic itself is fine. The trouble is that single-letter names carry no meaning across a chain this long, and the comment above the block has to explain what the variables stand for.

I'll rename `g` to `roll` and `j` to `kind`. "Roll" matches how the existing comment already talks about the draw, and "kind" matches its wording too ("picks kind 13 or 14"). Once the code uses the same vocabulary, the comment and the branches read together. I considered pulling the fourteen branches into an enum or a lookup table, since the repeated bodies suggest it. That would be a much larger change with real risk, though. Several branches differ in small ways that are easy to flatten by accident: some use `equiQuality * equiLevel / 2.5f` in the inner span and others use only `equiLevel / 2.5f`, kind 13 uses the float overloads, and kind 14 special-cases `equiQuality == 6`. A rename keeps behaviour identical and still fixes the readability problem.

Both variables are locals, so nothing outside this method can reference them. Inside the method I still need to check a few things. Every use of `j` in the kind 14 branch and in any code after the chain must be renamed. Nothing else in the method may rely on `g` after the chain. And no existing local or parameter may already be called `roll` or `kind` in an enclosing or nested scope. C# rejects a nested declaration that reuses an outer local's name, so a clash would show up as a compile error rather than a silent change. Most of the branch bodies declare their own locals (`hp`, `att`, `amor`, `cirt`, `miss`, `rm`), and none of those collide with the new names, as far as I can see.

The edge cases are the same before and after. The float draw covers 0 to 100, and the strict less-than comparisons against 6.5 and 16.9 stay unchanged. The int `Random.Range` calls keep their exclusive upper bounds of 15, 13 and 10, so `kind` never becomes 0 or 15, and the initial `kind = 0` is only a placeholder that is always overwritten. I'll leave the Chinese weight comments on each branch unchanged, because they still describe the category weights correctly.

No other file needs to change. The comment block above the selection already uses "roll" and "kind", so it stays accurate without edits. Any other method in the class with the same `g`/`j` pattern could get the same treatment later. I'll keep this change to this block so it stays easy to review.

For verification, the useful property is that output does not change. A test can seed Unity's generator with `Random.InitState` and run the affix generation for a fixed set of `equiQuality`, `equiLevel` and species values. It should record the resulting `getTMP.text` and `getTMPDDD` strings and then assert they match what the current code produces with the same seed. Because the sequence of `Random.Range` calls and their arguments stays identical, the strings should match exactly for every seed. That equality is what the test should pin down.